The legacy oven controller driver has three problems. When an operator changes the setpoint, the new value never reaches the controller: the pending change is dropped silently. When the controller is set to Celsius, the reported actual temperature is still converted as if it were Fahrenheit, so the number is wrong. And if a Modbus call throws, or after the control-mode read, the serial port stays open, which can block later polls. Setpoint changes should take effect, Celsius readings should be reported as they are, and the port should always be released after each access.

The poll loop's state 3 checks `SettingPointVal`, but all it does is clear the flag. Nothing ever calls `WriteTemperatureToModBus` for the setpoint, so a value set through `SetPointF` sits locally while the next cycle reads the controller's old setpoint back. The fix is to write `SetPointVal` to `SetPointRegister` inside that branch before clearing the flag. The write goes through the existing helper so it gets the same open, close and status bookkeeping as every other access.

Adding that write changes what the flag's starting value means. It currently starts true, and its comment says the first cycle skips reading the setpoint until state 3 clears it. That was harmless while state 3 did nothing. Once state 3 writes, a true start would push whatever `SetPointVal` holds at startup, probably an uninitialised default, onto the controller. That would overwrite a setpoint someone configured on the front panel. So the flag has to start false, and the first cycle reads the controller's setpoint rather than writing one. I'll rewrite that doc comment and the state 3 comment so they describe the new behaviour. I still need to confirm that the `SetPointF` setter is what raises the flag. If it is, an operator change is the only thing that triggers a write.

`ActualTemperature` always applies the Fahrenheit-to-Celsius formula to `Temperature`. The driver already knows the display unit, since it writes 15 or 30 to `DisplayFormatRegister`, and I'll use the existing `UnitCelsius` setting to decide. When it is true, the controller already reports Celsius and the getter should return `Temperature` unchanged. Otherwise it keeps the conversion. I'm leaving the setter and its notifications alone.

The port handling is the broadest part. Each read and write helper except the control-mode read opens the port in the try block and closes it as the last statement there. If anything throws first, the catch swallows the error and the port is never closed. The control-mode read never closes at all, and its comment says so. I'll move `ModBusAccess.Close()` into each existing finally block, next to `RecordModBusStatus()`, and take it out of the try block so it runs exactly once. That covers the temperature, setpoint, heat power and control-mode reads, and the float, display format, valve open/close, autotune and control-mode writes. I considered a wrapper that handles open and close in one place. I rejected it because these methods differ in their catches, return values and device address: control mode uses 1 directly instead of `MBDeviceNum`. Putting Close in finally fixes the leak without changing that behaviour.

One edge case matters. If `Open` itself throws, Close now runs on a port that never opened. I need to check that `ModBusAccess.Close` tolerates this, probably as a no-op, and doesn't throw out of the finally block. An exception there would escape the method and skip `RecordModBusStatus`. The ordering in the temperature read also matters: Close runs before `RecordModBusStatus`, so the status count still moves by one step for every attempt.

Tests should cover several things. Setting `SetPointF` should cause exactly one setpoint write in state 3 and clear the flag. A fresh instance should read the setpoint on its first cycle and not write it. `ActualTemperature` should return the raw value when `UnitCelsius` is true and the converted value when it is false. Every helper should close the port exactly once on both success and exception paths, the control-mode read included. A failed read should still return 0.